The finger filter works, but its local variables have names that say nothing, such as flag, num, num1, num2, single, single1, vector3 and minXSwing. That makes the digit setup, the bend maths and the sensor-address matching hard to follow and risky to change. For example, a digit copy named like a constraint field, or a hand-found flag called flag, invites mistakes. I want these locals to have names that describe what they hold: thumb or not, hand address, finger count, bend angle, bend shares and turn axis. Output must stay exactly as it is now.

The filter's maths is sound, but its locals hide their meaning. In the digit setup loop, the thumb test is stored in a bool called flag. The struct copy of each digit is called minXSwing in one branch and minXSwing1 in the other, which reads like the constraint field it is about to set. NoRollRotationFrom uses vector3, vector31 and vector32 for the reference axis, the target axis and the axis to turn about. The per-digit update calls the up vector vector3, the bend angle single, the bend axis vector33, and the joint split factors single1 and single2. The sensor-reading method uses num, num1 and num2, plus identity, quaternion, quaternion1 and flag. These hold the hand address, the end address, the finger count, the hand rotation, the finger rotations, the finger turn and whether the hand sensor was found.

I'm going to keep this to renaming locals. No expressions, constants or control flow change. The comments already explain the intent, for example the 0.5/1.33 and 0.25/1.5 splits, the branch*32 + position addressing, and the struct write-back. Names that match those comments make the code check itself against them. The update method has more opaque locals (vector31, vector32, quaternion2 through quaternion5). I'm leaving them as they are for now. Naming them well means working out each intermediate frame carefully, and a half-right name would be worse than a neutral one.

Both branches of the thumb test can use the name digit for their struct copy, because they are sibling blocks. I still need to check that nothing in the enclosing loop scope already uses digit. C# rejects a local that shadows an enclosing local. ResetDigit and the per-digit update take a parameter named digit, but those are separate methods. In the update method, the new names up, bend and bendAxis must not clash with the parameters quat, hand and moveInfluence, or with the local normalized. The write-back into this.hands[i].Digits[j] has to keep using the renamed copy. If it didn't, the constraint would silently be lost, because IMUDigit is a struct.

In the sensor method, address is a byte compared against the int handAddress and endAddress. Promotion works exactly as before, so the window is still strictly between handAddress and handAddress + 6. digitIndex is still address % 32 - position - 1, bounded to 0 through 4. fingerTurn still gets the extra 180° Z roll when righthand is 0. The update still runs only when handFound is true and fingerCount is above zero. Missing fingers keep whatever the array defaults to.

Nothing outside these methods should need to change, since only locals are affected. I'll rebuild to catch any missed reference or name collision, and grep the method bodies for leftover uses of the old names.

A test should pin down that the output is identical. Build a frame with a hand sensor at branch*32 + position and finger sensors at the next five addresses. Run it for both hands and compare every phalanx rotation against values recorded beforehand, including the thumb's clamped tip between -10 and 90 degrees and its base limited to 45 degrees from the initial rotation. Further cases: a frame without the hand sensor leaves the hand untouched; a frame with only the hand sensor does the same; a sensor at handAddress + 6 is ignored; and the thumb and finger constraints set at initialisation actually persist in the Digits array.